The flight task list row checks for finished tasks using a time status name that no longer matches the shared enums after their rename. Finished and later tasks should keep showing only the flight ETA or their localized status, and the project should build.

When a task is active, the row hides the status text and shows only the ETA if the task is still preparing or at or beyond `EFlightTaskTimeStatus.Finished`. Otherwise, for inactive tasks not in Prepare, it shows a localized status. The flight task's time status logic now reports a finished main task as `EFlightTaskTimeStatus.Completed`. It also uses the renamed flight status enum, `EFlightStatus`. The adapter still refers to `Finished`, so it is out of step with those names.

I will point both comparisons at `Completed` and keep the `>=` form rather than listing each value. That way `Canceled`, and any state beyond it, still falls into the same branch. This relies on `Completed` sitting before `Canceled` and the other terminal values in the enum order, which I still need to confirm. A test should check three cases. An active Prepare task shows only the ETA. An active Completed or Canceled task shows only the ETA. An inactive non-Prepare task shows its localized status text.